When a player is in an underworld room, the doors that room draws should always lead somewhere. The room's own group is kept out of the draw while the player is in it, and it is not certain that every Haven and Hell room still gets a real next room behind each door when that happens. A door with no room behind it would strand the player. Nothing currently checks this. I want an automated check that walks through each Haven and Hell room several times and confirms that every door drawn leads to a room.

The existing run tests already give me what I need to host a session. PlayerHost.Start and PlayerHost.Stop bring a player up and tear it down, and PlayerHost.Serialized fills private serialized fields. The door draw itself probably happens inside Floor.Underworld when a map resolves, and a mock would skip exactly the logic I care about. So I plan to drive the real pieces. I spawn an Underworld scene object on the server with an UnderworldItemSpawner prefab wired in, initialize it with no spawn data, and read back what it produces.

The doors come from the database. For each Data.Underworld.Door, I load its prefab through Addressables and give it a NetworkIdentity and an UnderworldDoor carrying the door's Id. That way, whatever the underworld spawns is a door whose doorId and NextMap I can inspect. I build the rooms by hand. Each one is a GameObject named after the room, with a BoxCollider2D serving as both world and camera bound, and an UnderworldDoorSlot holding a single preset with a single slot. I expect that to yield one door per resolve, though this still needs checking against how slots are consumed. I then call ChangeMap, SetFloor(1) and Resolve, and read DoorItemEvents.

The draw is probably random, so one pass per room proves little. I cover the seven rooms Room_Haven, Room_Haven_Boxes, Room_Haven_VendingMachine, Room_Hell, Room_Hell_Bomb, Room_Hell_Cloud and Room_Hell_Grass, and repeat each six times. Between passes I destroy the drawn doors and the map, then step EngineDriver.Frame so the destroys actually land. Otherwise the next ChangeMap would run against stale doors and the events list would pile up.

Cleanup needs care. Adding components to loaded Addressable assets changes shared state for every later test, so the finally block destroys those loaded assets. It also removes the scene and the spawner template, plus the first UnderworldItemSpawner instance found in the scene, before stopping the host. All of this happens even when an assertion fails.

The test should pin two things. First, exactly 7 × 6 entries are recorded, one door per resolve. That catches both missing doors and extra ones. Second, each entry of the form room, doorId, NextMap Id matches a pattern that requires the third part to be a room name starting with Room_. A null NextMap leaves that part empty and fails the match, which is exactly the stranded-door case. I don't assert which room comes next. The point is that a room is always reachable even with the current group resting, not the distribution of the draw.